CAmp does not yet fully satisfy IAdjustable, so amps cannot be handled as adjustable items alongside groups. The dirty-time autosave check and the grouping update need to work through the IAdjustable contract as well as through IAmp. Code holding only an IAdjustable reference needs to reach them.

Right now CheckDirty only implements IAmp.CheckDirty. UpdateGrouping covers IAmp.UpdateGrouping and IAdjustable.UpdateMyGrouping, but not IAdjustable.UpdateGrouping. Since IAdjustable is being widened with members such as CheckDirty and UpdateGrouping, probably so code can walk groups and amps uniformly, CAmp no longer compiles against the interface until those members are mapped. The same is happening for Name, Location, Parent, isAttributeEnabled, RelativeGain and the user filters elsewhere in the class.

In VB.NET one method can implement several interface members through a comma list on Implements. I'm using that instead of adding separate wrapper methods, so the autosave rule stays in one place. That rule needs the amp dirty past MaxTime seconds, router entry 1 and no save or mode change running. One body also avoids two copies drifting apart. UpdateGrouping still just raises UpdateMyGrouping. A test should call CheckDirty and UpdateGrouping through an IAdjustable reference and confirm they match the IAmp calls. It should check that autosave triggers under the same conditions and that the UpdateMyGrouping event fires once per call.